Strokes built from a shared DrawingAttributes overwrite each other, so a red width-53 pen can turn into the last pen's blue width-400. A stroke's deleted flag is also always written as false, even when it is marked deleted. Each stroke should keep its own look and its real deleted state.

The full StrokeInfo constructor passes baseAttributes directly to the shorter constructor. It then sets Color and other fields on m_drawingAttributes. That suggests m_drawingAttributes is the caller's object, not a copy, so two StrokeInfos built from one shared DrawingAttributes change the same instance and the last one wins. Cloning at the call into this(...) gives each stroke its own copy before anything is changed, and leaves the shorter constructor's contract alone. Cloning later inside the body would be too late. The caller's shared object must also never be changed. When the ink stroke is created, inkDeletedGuid is hard-coded to false. It should carry m_isDeletedStroke instead, so a deleted stroke is not reported as live.

A test should build two strokes from one DrawingAttributes and check that the first still has red and width 53. A separate fix also needs a null check on oldStrokeInfo when sending points.